On the two grade ranking pages, the 刷新 (refresh) button does nothing. After a query has narrowed the list with a top-percent filter, pressing refresh should list the results again using the current filter values. Today users have to go back to the query button to reload the list.

In both ranking pages' InitializeComponent, the DataGrid's paging and sort events, cmdQuery.ServerClick, the pager and Load all get handlers. cmdRefresh gets no Click subscription, so a postback from it probably just redisplays the page without re-running the listing. The fix is to wire cmdRefresh.Click to a cmdRefresh_Click handler in each page's event setup, next to the existing wiring. That handler still needs writing or checking. It should probably reuse the same listing path as cmdQuery_ServerClick and not a separate code path.

The tests should cover this in Grades1Tests and Grades2Tests. After the top-percent query that narrows the count, post txtTopPercent=100 through $cmdRefresh. Then assert that the full count comes back: (共:2人) in the first test and (共:3人) in the second. That shows refresh re-reads the current form values rather than repeating the earlier filter.